The scripted play-through has to toggle the game's sound off and back on, then log the mute state and how loud the in-game music is heard. The sound buttons are only partly exposed, though: another button covers the rest. Clicking a button's middle can therefore land on the wrong control. Clicks need to be aimable at the visible part so the mute toggle can be exercised and checked.

Right now `Click` finds the last drawn button whose text or image name matches. It moves `Input.mousePosition` to `d.rect.center`, flipping y against `Screen.height`, and queues the click at that same center. For the "soundOff"/"soundOn" image buttons, the center probably falls where another button is drawn on top, so the click would go to that button instead. I could hard-code an offset per button or add a separate click-at-point helper. A better option is an optional `across` fraction of the rect's width. It defaults to 0.5f, and since `rect.x + width * 0.5` equals `center.x`, every existing call keeps clicking exactly where it did.

The vertical position stays at `rect.center.y`. Only the horizontal point moves. The mouse position and the queued click must use the same computed point, or hover and click will disagree. The sound calls pass 0.1f to hit the left edge. The run should log `PersistentLevelSettings.muted` and the music's effective volume after each toggle. That pins down that muting actually silences the music and that unmuting restores it.